Several scripts hold level and unlock progress in single-letter or vague fields such as n, i, j, value, counter and TempL. This makes it hard to tell which value is the highest unlocked level ("BussLevelCompleted") and which is the level being played ("Level"). The wanted outcome is descriptive field names across these scripts with no change in behaviour, so the unlock and star logic reads clearly.

In LevelIconController, n holds PlayerPrefs "BussLevelCompleted", with a default of 1. Every frame the script compares its public level against n to enable the button and toggle the children. It also writes "CurrentLevel" as n + 1, and m sits next to n. In LevelComplete and Boat, i is the same unlocked value and j is "Level". The unlock only advances when j equals i, and then "BussLevelCompleted" is set to j + 1. Elsewhere, value, n and TempL stand for the played level or the LevelManager, and counter holds the selected bus. The same letters mean different things in different files, which is the real source of confusion.

I'm doing a pure rename. Everywhere the stored unlock is read, the field becomes unlockedLevel, and "Level" becomes level. I'll also use levelManager and selectedBus. Comments that mention the old names, such as the OnlyOnce note and the Boat doc example, get updated with them. I'm leaving m alone because its purpose is unclear. PlayerPrefs keys, defaults, comparisons and the += increment stay exactly as they are. A check should confirm that completing the highest unlocked level still stores one more, that replaying an earlier level stores nothing, and that icons, star keys and bus selection behave as they do now.